Many of the function-number and ring-up identifiers used in the order screens tell a reader nothing about what they do. Some are date-stamped stored-procedure labels. Others are plainly misleading: the cash and card settle keys pass a "total tax excluded" function, and a barcode weight ring-up is tagged as a plain quantity. Anyone reading the code, or auditing which function a button or procedure call records, has to guess. The names should say what each operation is: increase, decrease or re-order items, re-order a receipt, look up by PLU, and so on. Behaviour must not change.

In this order panel, the quantity handlers pass function numbers to the database layer with names like SP_144__AppInvoke_VOID__2019_09_03__GUIv3_494 for decreasing a quantity and SP_143__AppInvoke_INC_2019_09_02__GUIv3_493 for increasing one. DbOrder.Multiplicate receives these as its dbf or positional procedure argument. The re-order paths pass SP_147__AppInvoke_REORDER_2021_06_10__GUIv3_495 and SP_204__AppInvoke_REORDER_RECEIPT to DbOrder.ReOrderItems. The PLU lookup path rings up with RItems.RItemRingupBy.LookupPLU. The names mix procedure numbers, dates and build tags, so the intent has to be inferred from the code around each call. Elsewhere it is worse: FN_TOTAL_TAX_EXCL drives the F2 and F3 settle keys, and Fn1111 drives the cashup.

The fix is a rename across the FnNumbers enum and RItemRingupBy, with every call site updated to match. In this file the decrease call becomes FnNumbers.Item_Decrease and the increase call becomes FnNumbers.Item_Increase. The selected-items re-order becomes FnNumbers.Item_ReOrder and the whole-receipt re-order becomes FnNumbers.Receipt_ReOrder. The PLU ring-up becomes RItemRingupBy.PLU. Func_PurchaseRefundArticle's parameter is being renamed from ringUpBy to ringupBy as part of the same tidy-up, so the named argument here has to follow, or this call stops compiling. I considered adding descriptive aliases beside the old members instead. I am not doing that, because keeping both names would leave two spellings for every operation and the old misleading ones would keep being used. A clean rename lets the compiler point me at every stale reference.

The main risk is the underlying values. Function numbers are parsed from integers elsewhere, through int.Parse of a fnnr group, and function buttons store a FunctionNumber, so persisted settings, button layouts and audit records probably depend on the numeric values. The rename must keep every member's value exactly as it is, and I still need to check the enum definitions to confirm that. The same applies to RItemRingupBy if ring-up types are stored per item. I also need to be careful that the new name for a member is the one for the same operation and not its neighbour. Decrease versus increase and item versus receipt re-order are easy to swap by mistake when editing many call sites at once.

Beyond this file, the settle keys, the barcode price and weight ring-ups, the discount handlers, the raw-text function check, the cashup call, the trace button in the help panel designer and the modifier audit numbers all need the same treatment. Any other reference to the old names across the project needs a search, including designer files and anything that builds names by reflection or string. Strings compared against enum names, rather than values, would break quietly, so those need a look too.

A test should pin down that each renamed FnNumbers and RItemRingupBy member keeps its old integer value. That could be a table of expected value-per-name assertions. It should also check that parsing a stored function number still yields the intended member, for example that the raw-text value is still recognised and not dispatched. A smoke test of increase, decrease and both re-order paths should confirm that DbOrder receives the same procedure values as before.